The vault commands no longer build cleanly: references to `Names` are ambiguous once both namespaces that define a `Names` are imported. The status-to-icon switch also keys index 2 on `Folder` where a checked-out document is meant. Both need fixing so checked-out documents get the right icon.

This file imports `Autodesk.Catalyst.Freeway.Properties` and `Autodesk.Catalyst.Freeway.Components.FreewayInterfaces` together. A bare `Names` probably resolves to more than one type, so the compiler rejects it. The same clash appears across the VaultCommands and MiscCommands files. I'd rather add a file-level alias pinning `Names` to `FreewayInterfaces.Names` than rewrite every use with full qualification. It keeps the call sites untouched and matches what the sibling files need. Some of those files also need an `Application` alias for the same kind of clash.

In the status switch, `case VaultDocumentStatus.Folder` returns image index 2, but index 2 is meant for a checked-out document. I'll key that case on `VaultDocumentStatus.Checkedout`. Once `Folder` has no case of its own, it falls to whatever the switch does after its cases. I still need to look at that and confirm it is acceptable for folders. A test should pin `Checkedout` to 2 and keep `Unknown_QuestionMark` at 3.